The remote-controller validation code has three local copies named tmpValidTypelId, with a stray "l" in "Typel". Anyone reading or searching the code meets the misspelling next to the correctly spelled tmpValidModelId and has to stop and check whether it means something different. The name should say plainly that it is a copy of validTypeId. Behaviour must not change. This is part of a wider tidy-up of unclear local names in the core library.

In this method there are three branches that copy the out parameters validTypeId and validModelId into locals before using them in LINQ lambdas over rowSet. The comment says why: lambdas cannot capture out parameters. Two branches filter on TypeId, ModelId and IsDefaultChoiceSpecialisedWireless and set specialisedWireless from whether any matching row is IsSpecialisedWireless. The first branch checks whether any matching row has IsSpecialisedWireless equal to currentSpecialisedWireless. In all three, the type copy is spelled tmpValidTypelId. The stray "l" looks like a typo, but it makes the name look like it stands for something other than the type id.

The fix is to rename it to tmpValidTypeId in each branch. I keep the copies and don't try to remove them. They really are needed, because the lambdas can't capture the out parameters, so dropping them or capturing the out parameters directly won't compile. Each copy is declared in its own block, so renaming all three leaves no clash between scopes. No other local in those blocks already uses tmpValidTypeId. I'm leaving the neighbouring specialWirelExist name alone for now. It is also awkward, but it is a separate cleanup and I want this one to stay narrow. Each lambda's use of the variable has to be updated together with its declaration, or the build fails. That is the only edge case here.

This goes with similar renames elsewhere: otherGroupWire becomes oppositeItem, and romA/romC become summerAmbientTemperatureRange/winterAmbientTemperatureRange. None of these changes behaviour. A test only needs to confirm what the existing validation already does: a valid type/model pair with a matching specialised-wireless flag returns true, and the fallback paths give the default model and default specialisedWireless value. That should come out identical before and after.